When the object that generates walls is rotated or moved in the scene, the walls built from clicked points get the wrong segment angles and corner caps, so the geometry comes out misaligned. Wall angles should be computed in the generator's own space, so walls look right no matter how the generator is placed.

Right now segmentAngle comes from angleOfSegment(p0, p1), and startAngle and startAngleOverlap come from the world-space difference p1 - p0. The values in wallGenerationInfo (wallStart, wallEnd, wallAngle) are probably stored in the generator's local space, since the mesh is built relative to transform. That means each comparison mixes world and local vectors. This only works when the transform has no rotation. Once the parent is rotated, capAngle and the corridorWall test (segmentAngle > wallAngle && startAngle < 135) end up based on skewed angles.

My fix is to convert p0 and p1 with transform.InverseTransformPoint before computing segmentAngle. I'll also build one local segment vector from those converted points and use it for both startAngle and startAngleOverlap. Converting the stored wall info to world space instead would touch more code. nextWallAngle still compares two world vectors against each other. That comparison is consistent, so it only shifts under non-uniform scale, but that case still needs a look. A test should rotate the generator's transform and check that the cap angles and corridorWall results match the unrotated case.